A UI test for creating a new entry through the dialog sets only the start date, the start time and a 20-minute duration. Now that the dialog's end starts out at the current clock time, the hours and seconds fields keep leftover values, so the saved duration is wrong. The test should produce an exact, predictable duration every time.

The test fills in dtStartDate, dtStartTime at 10:00, tbDurMinutes at 20 and a description, checks that btnOk is enabled, and clicks it. It assumes tbDurHours and tbDurSeconds begin at zero. The dialog probably seeds its end from the current clock time now, so those fields hold whatever the clock's hours and seconds give. Depending on when the test runs, the entry comes out longer than 20 minutes, and any later assertion on the end time or duration fails at random.

I could pin the clock or change the dialog's defaults, but the dialog's behavior is intended, and the test is the one relying on hidden state. The simplest fix is for the test to set every part of the duration explicitly: hours to 0, minutes to 20, seconds to 0. A short comment will explain why. Other tests that fill in only part of the duration probably need the same check.